When a subproject load batch is closed, its check state stays behind. The pending device counts and lists, the current device and the progress display are not cleared. Closing should fully reset that state and hide the progress indicator, so the next batch starts clean. Separately, querying a save on an object that cannot be saved should not attempt a save.

Right now `Close()` only sets `loadPending` to false, and its comment says counts and lists stay until the next `BeginLoadSubProject`. That leaves `checkEnabled` on, leaves `count`, `ActualDevice`, `RequestUpdateVisu`, `ReadyToCheckList` and `DoneList` holding stale data, and leaves the tree view progress visible for loads that are now dropped. I'll clear all of these inside a `Monitor.Enter`/`Exit` on `SyncObject` with try/finally, since the checking code probably touches the same fields under that lock. Once checking is off, I call `main.dmTreeView_Project.HideProgress()` after releasing the lock, so the UI call never runs while the lock is held.

A test should close mid-batch and assert that the lists are empty, the count is zero and the progress is hidden. `QuerySave` currently calls `Save()` unconditionally. I'll guard it with `CanSave` so a query on an object that cannot be saved does nothing.